SquadEntity's UnitLookup and GuardianLookup stay null until something happens to touch UnitService or GuardianService. Until then, resolving a squad slot whose unit or guardian the squad does not hold can fail with a null delegate. These lookups should work from the first use, whatever has run before.

Right now SquadEntity exposes two static delegates, UnitLookup and GuardianLookup, with no initial value. They are filled in only by the static constructors of UnitService and GuardianService. A static constructor runs only when its class is first accessed. So if squad code asks for a unit or guardian before anything has touched those services, the delegate is still null and the call throws. The result depends on what ran before, which makes the bug flaky.

I'll give each property a default initializer on SquadEntity that calls UnitService.Instance.GetUnit or GuardianService.Instance.GetGuardian. Then I'll delete both static constructors, so nothing reassigns the lookups later. The setters stay, so tests can still swap in fakes. The lambdas reach Instance lazily, only at call time. That avoids a cycle during static initialization. A test should use SquadEntity in a fresh state, with neither service touched, and check that resolving a slot it does not hold works.